The encryption code is hard to read and easy to break by accident. The size of the generated key and of the HMAC and hash in the serialized blob appear as bare 32s scattered through the code. Names are abbreviated or misspelled: rcpt-style parameters on the public AddRecipient method, "encyptedCms", a vague "encryptedData2", and a length helper whose local is called fileLen even though it converts any integer. I want these sizes and names to read clearly and consistently, so the blob layout can be understood and changed in one place. Behaviour and the on-disk format must stay exactly the same.

Today the key generator allocates a literal 32-byte array before filling it from RNGCryptoServiceProvider. When the blob is assembled, two locals, hmacSize and hashSize, are both set to 32 and summed with the magic, version, length prefix, IV and ciphertext to size allData. These numbers describe the blob layout, and the reading side has to agree with them. Having the same literal repeated without a name makes it unclear which 32 means what, and leaves room for one site to drift from the others.

I want to replace the literals with the class-level KeySize, HmacSize and HashSize constants, and add any of them that don't exist yet. Each must keep the value of 32 so that the allocation sizes and the format stay the same. Named constants fit better than locals, because CheckDataFormat and the decrypt path probably need the same values, and locals inside one method cannot be shared. I'll check whether any reader still uses a raw 32 for these fields and switch it over if so.

The rest is naming. In AddRecipient I'll expand oldRcpt, oldRcptSecret, newRcpt and newRcptSecret to full words in both the signature and the XML param tags, because the tags must match the parameter names or the doc warnings come back. This method is public, so in C# the rename can break callers that pass named arguments. I still need to search for those callers. The body keeps its order: decrypt the key with the old recipient, verify it against EncryptedData when present, wrap it for the new recipient, and only then add to _recipients and _recipientsMap. In Int32ToBytesBe the local fileLen becomes lenBytes. The helper is generic, and the caller already uses that name. Its comment about machine byte order stays accurate, and I won't change that logic here.

The same pass fixes the misspelled encyptedCms in the certificate recipient's EncryptKey and renames encryptedData2 in the service's decrypt to encryptedDataBsgne. Both are local variables, so nothing outside those methods changes.

Tests should pin down that nothing observable moved. A round trip should encrypt and decrypt to the same bytes. The serialized blob length should still equal the sum of magic, version, four length bytes, IV, ciphertext and two 32-byte trailers. A generated key should still be 32 bytes. After AddRecipient, the new recipient should decrypt the data, and a failing old-recipient secret should leave the recipient list unchanged. An existing blob produced before the change should still decrypt, which confirms the format is byte-for-byte compatible.